The risk-assessment charts and their explanation sentences have several visible defects. On the 0.2 scale the decimal axis labels (such as 0.15) are not shifted left the way they already are on the 2 scale, so they sit misaligned. The comparison sentences also read badly. When risk is below the threshold, the text says "是同类人群是" and prints the raw ratio followed by "%", so the percentage is wrong. When risk is above the threshold, the text can show a doubled "倍" or a stray period before the following clause. Labels and sentences should read correctly and consistently across every disease chart.

The axis drawing code checks `this.maxValue == 2f || this.maxValue == 0.2` to decide whether labels need the extra 5 px offset. `maxValue` is compared with the double literal 0.2, so the float is widened to double. A float 0.2 widened to double is not exactly 0.2, so the 0.2 branch probably never fires and the 0.15-style labels are drawn at the wrong position. Comparing against `0.2f` keeps both sides in float. I prefer that to an epsilon check because the scale values are assigned as float constants, which I still want to confirm.

In the sentence builders, the below-threshold branch appends "是同类人群是" plus `strLxbsTag` and "%". The word should be "的", and `strLxbsTag` is a ratio, so it has to be multiplied by 100 before the percent sign. I'll parse it with `Convert.ToDouble`, cast to float, multiply by 100 and call `ToString`. That will throw if the tag is ever non-numeric, so I need to check how the tag is produced.

In the above-threshold branches for diabetes, coronary heart disease, stroke and the 10-year cardio-cerebrovascular risk, the literal "倍以上" follows `multiple`. `multiple` probably already ends in "倍", so the literal becomes "以上". The trailing "." after "倍以上" in the hypertension-style line is dropped, probably because a further clause is appended afterward; I should confirm that in this file. The other chart file has the same sentences, so it gets the identical edits to keep the wording consistent.

Tests should pin down label placement on the 0.2 scale, a ratio like "0.5" rendering as "50%", and the absence of "倍倍" or a period before ",您能够达到". Float formatting of values such as 0.35×100 could print trailing digits, which is also worth checking.